While wearing the power suit, Wil keeps showing his jump animation after landing instead of switching back to running. Side collisions can also go undetected when a collision reports several contact points. Landing should show the run animation, and any head-on contact should count.

SetCorrectAnimation decides whether to switch clips by reading _spriteAnimator.CurrentClip, even when Wil is in PlayerState.PowerSuit and _goatAnimator is the one on screen. If the hidden _spriteAnimator already reports "WilRun" on landing, the Grounded branch never runs, so CheckStatePlayAnimation is not called and the goat stays on "WilJump". The decision has to be based on whichever animator is visible. So I pick _goatAnimator in PowerSuit and _spriteAnimator otherwise, and use it in both the run and jump checks. I'm not changing what CheckStatePlayAnimation plays; that routing probably already handles the state. The Transition guard stays as it is.

In the collision handler, the break after the normal.x < -0.75f test sits outside the if. That means only the first contact point is ever checked. A collision whose first point is a floor contact and whose later point is a wall hit never sets DeathComponent[0]. Moving the break inside the if keeps scanning until a side hit is found. A test should buy the power suit, tap to jump, wait until Wil leaves the ground and lands again, then after a couple of frames assert that the visible clip is "WilRun".